When a hazardous-area check sheet is turned into a PDF, its rows do not match the sheet. Section titles come out as ordinary three-column rows with empty result and comment cells. The checks grouped under a detail/close/visual heading show up as a single row instead of one row per check. Titles should look like headings spanning the table, each grouped check should get its own row, and every row should show its own result.

Right now CreateColumnSetTableElement takes the row's text from the description of a CheckSheetTableElement or the title of a CheckSheetTableRowTitle. It always lays out three columns with widths 6, 2 and 4, filled with that text, value?.result and value?.commentInputField, all in the same Font(8) and with no fill. A title therefore looks like a check with blank cells. The caller also hands every row a columnValues entry and moves checkSheetElementIndex on by one each time. A title holds no value, so each title pushes later checks one entry out of step. A CheckSheetTable_DetailCloseVisual group takes only one entry, although it holds one check per element.

I'll keep a single method and let it branch on CheckSheetTableRowTitle. A title becomes one full-width cell (Widths with a single column) in Font(8, true) over UnitFill. Anything else keeps the three columns. The caller then expands each group into its elements, passes null for titles, and advances the index only for real checks. I prefer this to a separate title method because row height, Fit and borders stay in one place. A test should sign a hazardous-area sheet and check the PDF text. The heading and a grouped check should appear, and a failing check's "Fail" and comment should sit next to its own description. Other sheet kinds should probably get the same check to confirm they still render.